Running the UI test suite leaves folders behind in the system temp directory on every run. These are the per-process data folders, each fake install, and the registry and log scratch folders. Over time they pile up. The tests should clean up everything they create once they finish, so repeated runs don't litter the machine.

Today the static setup builds Data from the temp path plus "core-test-" and the process id, and points ADK_COMMON_APPDATA at it and ADK_APPDATA at Data + "-user". Nothing ever deletes these. Install() makes a fresh "core-test-app-" folder with a GUID directly under the temp path each time, and the registry and log tests do the same with their own prefixes. Every run leaves several scattered directories. The ShellFixture also creates its own "apptools-test-" pair and never removes it.

Rather than tracking each GUID folder, I'll move the installs and scratch folders under Data, so one recursive delete of Data and Data + "-user" covers them all. The class is static and has no Dispose, so I'll hook AppDomain.CurrentDomain.DomainUnload. The hook checks Directory.Exists first, so a folder that was never created doesn't throw. ShellFixture needs its data path kept in a field and deleted in Dispose. A test should confirm the temp dir gains no leftover folders after a run. It should also check that nothing still holds files open when the delete runs.